The Ressource edit dialog has two problems. When it opens, the picker that matches the resource's current Mitarbeiter does not always appear. This is most likely when the designer default radio option is already the one being selected, so nothing reacts to the change. Also, when the user confirms with OK and saving fails, the dialog stays open but the in-memory Ressource keeps the new Mitarbeiter and Sollstunden. Callers then see unsaved data. The dialog should always show the right picker on opening, and a failed save should leave the Ressource exactly as it was.

In the constructor I set Sollstunden, then check at most one radio button depending on whether ressource.Mitarbeiter is a Personal or a Leiharbeiter. I rely on the CheckedChanged handler to show the matching picker. Setting Checked to true on a button that is already checked, such as the designer-default employee option, probably raises no CheckedChanged. A Mitarbeiter of neither type sets nothing at all. In those cases the handler never runs and the picker visibility stays at whatever the designer left. The simplest dependable fix is to call raMitarbeiter_CheckedChanged once directly at the end of the constructor, after the radio state is final. It probably just reads which button is checked, so the sender and EventArgs.Empty I pass should not matter, though that is worth confirming. The comment should then say the handler is called directly.

In the closing handler with DialogResult.OK, the code assigns to ressource, for example Mitarbeiter from ucPersonal, and then saves. If anything throws, the catch sets e.Cancel and reports through FenvitoEvents.Notification, but the object stays modified. I will capture Mitarbeiter and SollStunden before the try and restore both in the catch. Restoring is harmless when the exception comes before any assignment. The early return on failed validation sets e.Cancel before the Mitarbeiter assignment; whether SollStunden could already be changed on that path still needs a look. The outdated comment about the failing Save must be reworded.

Tests should cover three cases. Opening with a Personal, a Leiharbeiter and neither type should show the matching picker each time. A save that throws should leave Mitarbeiter and SollStunden equal to their prior values while the dialog stays open.